This mini-game's script identifies itself with a bare literal 9, both when it records a win in the saved extra-game list (`betaExtraGame`) and when it dispatches the replay event. Nothing ties that number to the TwinBee game, so a mismatch with the rest of the code would go unnoticed. The game should be referenced through the project's shared identifier. The misspelled "partical" local should also be tidied to "particle".

Right now the win path adds 9 to `GConfig.Instance.betaExtraGame` and saves, and the replay coroutine dispatches `EVENT.FcGame_replay` with 9 after a three-second wait. Whoever listens for that event, and whoever reads the saved list, must agree that 9 means this game. With a raw literal, that agreement lives only in people's heads. I'll use a named item constant for the TwinBee game so both call sites point to one definition. No other code file changes with this, so the constant probably already exists in `Constant`. I still need to confirm it and check that its value is 9. If it weren't 9, old saves holding 9 would stop being recognised, and the replay listener would receive a different id. A test, or at least a check, should confirm that winning still stores the same value as before and that the replay event carries it.

The second change is cosmetic. In the contact handling, the local list of particle indices is spelled `particalIndexList`, and I'll rename it to `particleIndexList`. The behaviour stays the same. Duplicate indices are still skipped with `Contains`. The count is still inserted at position 0, because the native call expects that. The list is still passed to `destroySelectedParticles`.